The game's test suite checks level loading but says little about core gameplay. Nothing checks that shooting an enemy scores a point, shows an explosion and sends the enemy back up above the screen. Nothing checks that only hitting the ground costs health, that twenty ground hits end the game, that the play, retry, menu and quit buttons go where they should, or that background music does not stack across scene loads. Coverage of these behaviours is wanted so regressions show up.

The existing tests in GameTests drive the game through text commands, Act and Repeat, and read back a status string. The current cases cover level selection, for example checking that repeated shooting leaves LevelManager.GetLevel() at 1. The gameplay rules players rely on are not tested: scoring, respawning, health loss, game over, scene buttons and music. I am adding tests only. The production code is not part of this work.

For shooting, I start with "level 1" and assert the status contains "SCORE : 1, health 1" and "effects: explosion". The respawned enemy's y position should fall in 12 to 19 and its downward velocity in -3 to -2. After a "wait", the effects list should be empty again. For health, I send OnCollisionEnter straight to FirstEnemy with a Collision whose gameObject is the enemy itself. That should leave health at 1. Then "fall" should drop it to 0.95 and show fire. Twenty falls should reach health 0, GAME OVER and zero enemies. These are exact-looking strings, so they depend on the status format staying stable.

The scene test walks play, fall, retry, menu and quit. The play and menu steps check the start of the output, and health returns to 1 after retry. Quit is detected through Application.quitting. For music, I take the one AudioSource playing at start and reload scenes several times. Afterward, that source should be the only one playing or enabled. Counting enabled sources too catches a duplicate that was merely silenced, not destroyed.